Device addresses carry their function as a raw address byte, but the translated-text lookup on enum resources only takes a `Functions` value. Every caller holding that byte has to cast it first. The lookup should accept the stored byte directly, both on its own and with an action and address, and return the same text as the `Functions` form.

The extension class already has a `GetResourceString` that takes `Functions`, `Actions` and `TTAdres`. It picks the most specific field whose constraints all match. Code that reads the function from an address (`mFnc`) or from `Fnc` probably now gets a byte, since the action-provider map lookups need an explicit `(Functions)` cast. Repeating that cast at each resource-string call site is noise and easy to get wrong. I'll add two byte overloads that only cast and forward: one with just the function, one with action and address. The matching logic stays in one place.

Some function codes have no named `Functions` member. The new `FncType` enum spells 12, 25, 152 and 217 as plain numbers. Casting those yields unnamed enum values, so I still need to check how the `Functions` path handles a value with no match. A literal 0 argument might make overload resolution ambiguous, which also needs a look. A test should check that the byte and `Functions` forms return identical text, including for an unnamed code.